In the Satellite class, the field that holds the satellite's background light is named `backgroundColor`, yet it stores a `SatelliteLight` component that gets enabled and switched on and off. It is not a color. The name misleads anyone reading the on/off logic, so the field should be renamed to match what it holds. Behaviour must stay exactly the same.

Right now Satellite keeps a private `SatelliteLight` reference called `backgroundColor`. In Start it is fetched from the second-to-last child, next to the touch collider on the last child. For the initial satellite it is enabled. TurnSatelliteOnOff calls TurnTheLightOnOff(true) on it when the satellite is on and colliding. The turn-off path calls TurnTheLightOnOff(false) on it after clearing isColliding. Every use treats it as a light component, so the name suggests a Color value that doesn't exist. I'm renaming it to `bgLight`. That keeps the "background" meaning and says it is a light.

The field is private, so I expect the rename to stay inside this class. I'll still search the project for any string-based or reflection lookups of the old name. Unity serializes private fields only when they are marked, and this one isn't, so no scene data should depend on it. I'm deliberately leaving the child-index lookup alone, even though the comment notes it is fragile. Changing how the light is found would be a separate behavioural change. There is no logic to test. A compile check plus a quick play-through, confirming the initial satellite lights up and others toggle their background light on hit and reset, is enough.